On a vote, setting Remark or Items just stores the new value, with no change notification, so the new value is not tracked as owned by the vote. A vote service whose address uses https:// is also not recognised as a web service; only http:// counts. Both should work.

Today the Remark and Items setters assign their backing fields and do nothing else. Other members in this area report changes through OnProcessObjectFieldChanged, and the matching VoteRule.Vote setter is being brought in line the same way. I give Remark and Items that same pattern. When Object.Equals says the value is unchanged, the setter returns early, so no spurious event fires. Otherwise it keeps the old value, assigns the new one, and raises the change with the member name, so the new value's owner and member name are probably updated. I pass null through as is, because Object.Equals handles it.

Separately, the web-service check only looks for "http://" in _service. I extend it to also accept "https://" rather than reworking the test into a URI parse, which keeps the current behaviour for every other input. A test should set ServiceMame to an https address and assert that WebService is true.